On the SDSTravelExpenseTripRequest_MyRequest form, and on many other classes and forms, there is no place where extension code can attach handlers that run before or after certain methods. Extensions should be able to observe these calls and, for isWorkerTeamMember, override its result, as its documentation promises. Callers must keep using the same method names and see unchanged behaviour when nothing is attached.

Today isWorkerTeamMember holds the whole body: it declares an XppPrePostArgs local, works through HcmPositionHierarchy, and returns its result directly. Its summary says handlers running after the method can override the result, but the class has no static hook where such handlers could register. So the promise cannot be kept. The same gap exists across the other classes and forms, none of which have a pre/post delegate slot. I give each of them a pair of static XppPrePostDelegate fields, and I give this form four pairs, from der to dey, probably one pair per method that needs hooks.

For isWorkerTeamMember, I move the body into doIsWorkerTeamMember. That frees the public name for a thin wrapper that invokes the pre delegate, calls the core method, then invokes the post delegate and returns a result the post handler may have changed. Keeping the public name matters because existing callers and the X++ surface depend on it. I still need to write or check that wrapper, and check which methods the other delegate pairs belong to, since a field nobody invokes does nothing. If no handler is subscribed, the delegate is null and must be skipped, so behaviour stays the same. Tests should pin down three things: the unhooked result is unchanged, handlers run in pre-then-post order, and a post handler's override of the return value reaches the caller.